When a case reference name or an initialization query name contains characters such as an apostrophe, backslash or line break, the client-side script generated for the job list control breaks and the form fails in the browser. Names should appear correctly in the generated script whatever characters they contain, so that forms with such names keep working.

The control renderer builds client-side statements with string.Format. For the case reference, it wraps control.CaseReference.Name in single quotes by plain concatenation before passing it into setCaseReferenceJS. For the initialization query, it passes control.InitializeQuery.Name straight into setInitializationQueryNameJS, which probably supplies its own quotes around the placeholder. Neither value is escaped. A name like "O'Brien cases" closes the string literal early, and a backslash or newline also corrupts the output, so the whole script block can fail to parse.

The fix is to run both names through System.Web.HttpUtility.JavaScriptStringEncode before formatting, leaving the existing quoting alone. I prefer the single-argument overload because it escapes the content without adding quotes, so the concatenated quotes and the template's quotes stay as they are. The query Id is also formatted unescaped and probably deserves a look. A test should render each control with names containing an apostrophe, a double quote, a backslash and a newline, and confirm the escaped forms appear in the emitted statements.